The allowed-system-functions lookup for this device asks for add-in contributions under a hard-coded device name string, "StandardTP700_PE1402", rather than the device's canonical full name. If the two ever differ, add-ins registered for the actual device are silently ignored, and the device's system function list comes out incomplete. The lookup should always use the device's own full name, so it cannot drift from the rest of the device definition. While in this area, the surrounding accumulation code should also drop its redundant initialisations, unclear variable names and misspelled comments, with no change in behaviour.

Today the allowed-system-functions property builds a base list of Guids and then calls AddIn_AllowedSystemFunctions with an empty first argument, the proxy class name, the property name "AllowedSystemFunctions" and the literal "StandardTP700_PE1402". The comment right above the call warns that add-in entries are matched by device name, proxy class name and property name, so a wrong string means the wrong set of loaded types contributes. Keeping a copy of the device name here is the weak point: anyone renaming or reusing the device has to remember this literal. DeviceConsts.s_FullDeviceName already names the device, so I pass that in. It probably holds the same text today, but I still need to check its value. If it differs, add-ins registered under the old literal would stop contributing, and that is something to confirm rather than assume.

I also tidy the helpers without changing their behaviour. systemFunctions does not need a null initialiser, but the compiler then requires every path to assign it. The if branch must assign, and the else branch after the null check probably does too. I confirm that before dropping the initialiser. In the loop, accumTypeFile is declared outside the foreach and only ever used inside it, so I make it a local named customList inside the loop. appendGuidListArray first allocates an empty array and then immediately replaces it, so I allocate the combined array once and copy both inputs into it. The comment typos ("Systemfunctions", "accummulated") get fixed.

Edge cases stay as they are. A null type list from ProxyManager still yields an empty array, not null. A listed type whose property value is not a Guid[] is still skipped by the as cast. A type that has no public property with that name still makes GetProperty return null and throw. I leave that last case alone, because this change is only about the device name and readability.

A test should register an add-in type under the device's full name and check that its Guids appear after the base list, in order. It should also check that a null type list gives an empty result, and that appending two arrays keeps both lengths and their order.